A new ship address (screen 49) cannot be saved today. When the user enters a contact and an address and saves, the save throws: the shipping location never reaches the record, so its duplicate check fails on an empty value. The mandatory fields are not checked either. The screen should work like the others. It should refuse a new address while its mandatory address is empty, with a warning. Once filled in, the address should save, appear in the current company's list and not another company's, and open again showing what was entered.

The shared save in BaseForm reads the entity's values from controls named "fld" plus the property name, and it checks mandatory fields the same way. ShipAddrForm's two inputs are called txtContact and txtAddr2. Both are flagged Mandatory, but the save finds neither of them. As a result shiploc stays null and the unique-check path throws a NullReferenceException. The existing test accepts that throw and only checks listing and opening through a seeded row.

The smallest fix that matches how the other forms are wired is to rename the controls to fldshiploc and fldshipaddress. The fields in ShipAddrForm keep their names. I could teach BaseForm a per-form mapping instead, or override Save in ShipAddrForm. But the "fld" naming convention is what the base class already relies on, and the progress billing form is getting the same treatment. There are related base-class issues worth guarding against. The generic loop should skip read-only properties. A double property bound to a control that has no Value property should parse the control's Text rather than throw.

The test should start with only another company's address (902, company 2) in shipaddr. It fills only fldshiploc and checks that Save returns false with a single "Warning: OK " message, so the mandatory address is enforced. It then fills fldshipaddress and checks that Save returns true and clears the location field. The list should show exactly one row, which proves the other company's row is filtered out. Editing that row should bring back "Yard" and "2 Dock Lane" in the renamed controls.